Re-running case detection can give wrong results. A read that fails leaves the command's data from the last detection in place, so a unit that has stopped answering can still be reported as online. When the device turns out to be at another address, the module map and other properties are still taken from reads at the old, wrong address. Detection should show what the device reports now.

In this detection routine I send each command in Commands in turn. When a read fails and the error did not come from the communication interface, I scan for the first responding device and take Model, DeviceAddress, ModelID and FWRevision from it. No further commands are sent after that. There are two problems. First, a failed read does not touch Command.Data, so on a refresh the old data is still there and the unit looks online. Second, after the scan the commands still hold the old address and the data they read there, and UpdateAllProperties later builds the module map from those commands.

My fix has three parts. First, I set Data to null on every command before the loop, so a failed read shows up as missing data and not as old data. Second, I call ClearDetectedDeviceList before the scan, so an earlier scan's result cannot be taken for the first detected device. Third, once a device is found, I set each command's Address to the new DeviceAddress and run ExecuteRead again. The other way would be to re-run the whole detection, but that would repeat the scan logic.

If the re-read also fails, Data stays null, which is correct. The comment above the scan needs updating to say the commands are re-read. A test should cover a refresh after the device goes silent and check the result is not online. It should also cover a wrong configured address and check that the modules come from the address that was found.